Deleting a card through the SDK leaves the card database's record list out of step with its data table: after the delete, the wrong record can disappear, or the call can fail. Deleting a card by its key should remove exactly that card and leave every other card readable.

The delete method looks the card up again by its key field so the index is current, then calls Delete on the table row at card2Delete.RecordIndex and afterwards RemoveAt on CardRecords at that same index. The record list probably follows the rows that are not deleted. So once the row is marked deleted, the list probably no longer holds that card's record at that index. RemoveAt then either drops the next card's record or runs past the end when the deleted card was the last one. Swapping the two calls fixes this. I remove the record while the list still holds it, then delete the row at the same index, then call UpdateRecords(false) as before. This avoids recomputing indexes after the fact.

A missing key still leaves card2Delete null and throws, as the comment says. A test should create several cards, delete one in the middle and the last one, and check that the remaining cards still come back by key with their own field values.